The tests for the blocked-IP-address error page build its address in several places by joining the site root with the page's relative path, and the fixture does the same. Each copy is a chance to get the path wrong. I want the tests and the fixture to get the page address from one shared place, so a move or rename of the page means one edit. Test behaviour should not change.

Right now `SiteFixture` exposes `BaseAddress`, the server root with the picked port. Then "error/blockedipaddress.aspx" is joined onto it in the startup poll, in `GetPage`, in `EveryLinkedFileIsServed` (as a local `pageUri`), and again in the postback test. Every consumer wants the page itself, not the root. So I'll have the fixture expose the full page address as `PageUri` in place of `BaseAddress`. The poll can then call `GetPage()`, and the tests can use `_site.PageUri`. I'm dropping the root field instead of keeping both, because nothing I know of needs the root alone. I still need to search the project for any other use of `BaseAddress`.

The subtle part is `GetPage`. It used to append `query` as a raw string. Now it resolves `query` as a relative reference against `PageUri`. An empty string should resolve to the page itself. A value starting with "?" should give the page with that query. A value in any other form would resolve differently, so I'll check that callers probably pass "?…". Relative links in the linked-file test already resolved against the page URI, so that stays the same. The existing tests, including the count of 7 links and the POST returning OK, should still pass as they are.